In the tech tree editor code, several parameter names are misleading. `showTechTreeEditor` takes a `TechTreeItemData` called `mo`, which tells the reader nothing. The mouse enter and exit handlers take a `TechTreeUIItem` but call it `techTreeItemData`, as if it were the data type. The editor's `init` calls its form panel controller `techTreeList`. The names should match what each parameter actually is, so the code reads correctly. Behaviour must not change.

`showTechTreeEditor(TechTreeItemData mo)` removes any existing editor first. If the item is not a spacer, it builds a `TechTreeEditorController` from the template and passes `mo` into `init`. It then sets `selectedItem` and refreshes the selected states. `mo` is an opaque name, so I'll rename it to `item` at every use: the `isSpacer` check, the `init` call and the `selectedItem` assignment. `techTreeItemMouseEnter` and `techTreeItemMouseExit` name their `TechTreeUIItem` parameter `techTreeItemData`, which suggests the wrong type; `techTreeUiItem` fits. Both bodies are empty, so nothing else inside them changes.

In the editor controller, `init` names its first parameter `techTreeList`, even though it is a `TechTreeFormPanelController` stored in `this.formPanelController`. I'll rename it `formPanelController`. That shadows the field, but the assignment already uses `this.`, the same way `techTreeItemData` does on the next line. These are parameter renames only. C# callers that pass arguments by position are unaffected, though I should check that no call site uses named arguments. There is no new behaviour to test. Compiling, plus a quick check that selecting spacer and non-spacer items still opens the right editor, is enough.